In battle the fire button behaves the same for every gun. A gun's shot only goes when the button is let go, so a shotgun or rifle cannot keep firing while the button is held the way the weapon is meant to. Automatic and semi-automatic guns should start on press and stop on release, and bolt-action sniper rifles should keep firing once per press on release. The weapon tests also need to follow this: the auto-fire test must hold the button while it checks that the gun keeps firing, and the sniper battle must start without errors.

Right now BattleControl.OnFireUp calls StartFire, and OnFireDown only handles the press. So every weapon shoots on release, and holding the button does nothing. I am splitting by weapon kind. When the current weapon's WeaponInfo.isbolt is 1, the release still fires one shot, so the sniper's press-to-hold-breath, release-to-shoot flow stays the same. Every other gun calls StartFire on press and Player.StopFire on release. I am not adding a new weapon-type flag, because isbolt already says exactly what matters here. Two more things belong in the same change. The HUD's fire button needs pointer-down and pointer-up events so holding it actually works. The pause button and the drag-to-aim on the touch layer need wiring too.

The tests in this file have to follow the new timing. In the skill test with unlimited ammo, the test used to press and release at once and then expect the gun to still be firing after 30 frames. Now the release would stop the gun, so OnFireUp moves to after the checks on IsFiring and CurrAmmo. The shotgun tests press and release to fire a single shot, checking "4/5" and standing up from a crouch. A press followed at once by a release may stop the gun before it shoots, so I run one frame between them. That single frame should give exactly one shell. It is probably worth checking that it cannot fire two.

For the sniper test, I record the count in UnityEngine.StandIn.Loop.Exceptions before EnterStage(2) and assert it has not changed afterwards. That catches errors thrown on startup, such as from the new wiring in Start when a rifle is equipped. I will update the Job 10 comment to match. The helpers in other test files should press and hold in the same way.